The Windows counter set opens one counter for every "GPU Engine" instance, even though the graphics load only adds up the 3D engines. Each counter's read fetches the whole category again every second, so the extra counters waste time on each sample. Only the engines that matter should be watched.

Today WindowsCounters lists every instance name in the "GPU Engine" category and keeps a counter for each one while it exists. MonitorService.GpuLoad then keeps only the instances whose name ends in "engtype_3D", groups them by adapter and sums them. The other counters are opened and read, then thrown away. Since every read pulls the whole category again, each extra engine type costs real work every second. I could leave the filter only in GpuLoad, but then the waste stays. So I filter the instance names where they are listed.

To keep the two sides from drifting apart, I put the suffix test in one place, a static GpuEngineLoad.Is3D, and have GpuLoad call it too. The test stays case-insensitive, as before. The CounterReading doc needs updating: GpuEngines now holds at least the 3D instances, not every instance. GpuLoad keeps its own filter, so it still works with a counter set that reports more. A test should pin Is3D on mixed-case names and on names that end in other engine types.